When the camera stands outside every room and the user presses the render button, the render should produce nothing, add no picture to the gallery, and leave the renderer ready for the next job. Today this case is not guarded: a render that finds nothing may leave `RenderCtrl.isRendeding` set, so a later render from inside a room is refused. The save/render test should cover this sequence.

The render test currently switches to the top render type, picks the 1600×1200 size, clicks `m_renderBtn`, and expects one gallery child with a 1600-wide texture. It never renders from an empty position. I suspect the render path sets `RenderCtrl.isRendeding` before it learns there is no room to render, then returns early and never clears the flag. A later render would then be refused. The render control code still needs a look to confirm where the early exit happens.

Before the normal render, the test should move `cam` 100 units along x so it sits outside every room. It then clicks render, runs 60 frames, waits, and runs 5 more frames, the same steps the normal render uses. It asserts that the gallery still has zero children and that `isRendeding` is false. After that the camera moves back and the original top-render steps run unchanged, still expecting exactly one child. The existing assertions then also prove that the empty render did not block the real one. The gallery lookup has to come before the new steps so the zero count can be checked.